The family manager view no longer compiles against the current contracts. References to AppContext are ambiguous, and the failure handler switches on a FamilyFailedOn member that no longer exists. The view should build again and keep showing a family's failure message in an exclamation box.

This file imports System together with Phoenix.Presenter, so a bare AppContext probably clashes with System.AppContext now that the project targets a newer runtime. I am adding a using alias that points AppContext at Phoenix.Presenter.AppContext. I prefer that to fully qualifying every use site: it is a one-line fix per file, and the sibling views get the same alias. The FamilyFailedOn enum was reworked into specific failure kinds, much like DoctorTypeFailOn and RelationTypeFailedOn, so Saving is gone.

I need to check the enum's members to confirm RecursiveRelation is the one the model raises for families. That case shows the message via MessageBoxes.Exclamation. Every other kind still falls through to Assert.FailsOnEnumeration, so I am updating the comment to name RecursiveRelation. A test should check that a RecursiveRelation failure shows the message and that any other value hits the enumeration assertion.